A code search in the book browser (the "shifr" option) also returns lines from part 3. Searching for a part-3 code such as "3.01" should find nothing and report "(Поиск не дал результатов.)" instead of listing lines that code search should not offer.

When frmFindBB.rbShifr is checked, frmBBFin builds a query over structura that filters only by uFind and then groups by the code and name columns. Nothing restricts z.part, so records of part 3 match as well. The other search branches, chosen by frmFindBB.usl.SelectedIndex, build their own queries. Whether they need the same limit still needs a look, but the reported problem concerns code search. I am adding "AND z.part<>3" straight after uFind in this query. That is simpler than filtering the tree after it is loaded, and the GROUP BY stays as it is.

One edge case: uFind probably holds several conditions joined by OR. If it is not wrapped in parentheses, the AND binds only to the last condition. I need to check how uFind is built and add brackets if needed.

A test should open a new estimate, run a code search for "3.01", and assert two things: TreeBBF is empty, and the caption ends with the no-results text.